The enum definitions behind the common service adapter have been reworked on both the contract side and the entity side. Counter object types, opportunity dossier workspace actions and credit pack expiration periods now have different member names. The old event action members ENTER and EXIT no longer exist. The adapter's Transform overloads still refer to the old names, so the library no longer builds. The conversions need to follow the current members, in both directions and for both the plain and nullable overloads. Values should keep mapping by name and survive a round trip.

Today each enum pair in this adapter except CreditPackExpirationPeriod has four Transform overloads: contract to entity, nullable contract to entity, entity to contract, and nullable entity to contract. Each overload is a switch that maps members by name. Values with no case fall through to the code after the switch, which probably throws like the sibling adapters do. Null is handled before the nullable switches are reached. The cases still name SECTION and DECISION for CounterObjectType, ENTER and EXIT for EventAction, OPPORTUNITY_DOSSIER_WORKSPACE and OPPORTUNITY_MARK_PAGE_AS_DOWNLOADED for OpportunityDossierWorkspaceActions, and ONE_YEAR and TWO_YEAR for CreditPackExpirationPeriod.

The enum types themselves have been changed, and the project's other adapters are being brought in line in the same way. OwnerType now maps User and Company, and ApplicationScope now maps Community and others. Because the cases here name members that no longer exist, this file is what breaks the build. The fix is to rename each case so it names the current member on both sides. CounterObjectType becomes Company and User, the dossier actions become Actions and NotInterestedDecline, and the expiration period becomes TimeFrame and DatePeriod.

I am keeping the explicit name-by-name switches rather than replacing them with a numeric cast or an Enum.Parse on the name. The comments in this file and in the owner type adapter say why: the two enums may number their members differently, and a member that has no case is meant to be rejected rather than passed on as a raw number. A cast would silently break that rule. Parsing by name would accept any member that happened to share a name, which is weaker than an explicit table. The switches stay symmetric, so every case in the contract-to-entity direction has its mirror in the entity-to-contract direction.

EventAction is the awkward one. ENTER and EXIT are gone, so their cases have to go. I am not inventing mappings for whatever the enums hold now, so all four EventAction switches end up empty. I keep the overloads themselves because callers probably still reference them, and removing them would just move the build break somewhere else. As a consequence, every EventAction value now reaches the post-switch path. If that path throws, as it does in the sibling adapters, any real EventAction conversion will fail at runtime. Whoever owns that enum needs to know this.

For the nullable overloads, I need the null check to stay ahead of the switch. That way null still maps to null, and the renamed cases only ever compare against the wrapped value. CreditPackExpirationPeriod has only the single contract-to-entity switch at that spot, and I update it the same way. I should also check the project for other references to the old member names, such as services, persistence mappings, stored values or configuration. A persisted string like "ONE_YEAR" would no longer match any member.

Tests should pin down a round trip for each renamed member. Converting the contract value to the entity and back must give the same value, in both the plain and nullable overloads. Null must come back as null from the nullable overloads. An integer cast that names no member must hit the rejecting path rather than come back as a number. For EventAction, a test should record the current behaviour, that any value is not mapped. That way, if members are added back without cases, the gap shows up.